The menu's map-listing code has misspelled, inconsistent local names (LisMapChild, Musiclength) that make it harder to read and search. Rename them to clear, correctly spelled names so the loop over maps and songs reads plainly, without any change in behaviour.

Right now MenuManager sets GameManager.LevelComplete from PlayerPrefs and then loops over every child of ListMap. For each one it scans manager.MusicList and fills in the name and tacgia texts for the song whose Level matches the map index. The two locals that cache the counts are called LisMapChild and Musiclength. The first drops a letter. The second calls an array length a "length" with odd casing, even though it really counts songs. I'm fixing typos of this kind across the project (basealue, suband, inputComno, intertitialShow), so this is one more of those.

I'll rename them to ListMapChild, after the ListMap field, and MusicCount. They are plain method locals cached from ListMap.childCount and MusicList.Length. Nothing outside the loop refers to them, so the rename stays within these few lines. The loop bounds and the Level matching do not change, and the existing menu behaviour is the check. No new test is needed beyond making sure it still compiles.